The cast window keeps its own private copy of the Win32 code that reads the monitor's real pixel resolution, even though the project's shared Windows API helper already offers the same query. Two copies of the same low-level interop can drift apart and make DPI bugs harder to fix. The cast window should get this value from the shared helper, with no change in what it reports to the code that sizes the mirrored Android video. Only the duplicate in the window should go away.

Today `GetActualPyhical` in `CastWindow` calls `GetDC(IntPtr.Zero)` to get a screen device context. It then calls `GetDeviceCaps` with indices 118 and 117 and releases the context before returning the pair as width and height. The local names call these PHYSICALWIDTH and PHYSICALHEIGHT, but the method really wants the unscaled desktop resolution so that DPI scaling does not distort the cast window's size. The form declares its own `DllImport`s for `GetDC`, `ReleaseDC` and `GetDeviceCaps`, and nothing else in it appears to use them. The same logic lives in `WindowsAPIHelper`, so the window carries a redundant copy.

I'll keep the private `GetActualPyhical` method so its callers inside the window don't change, and make its body delegate to `WindowsAPIHelper.GetActualPyhical()`. Then I'll drop the three now-unused imports. `SetParent`, `SetWindowPos` and the style constants are still used, so they stay. I could delete the wrapper and call the helper at each site, but keeping it makes the change smaller and leaves the odd spelling of the name in one place. Before relying on the helper I still need to check that it passes the same two indices in the same width-then-height order and releases the DC. Otherwise the window would silently change size.

Neither version checks for a zero handle from `GetDC`, and I'm not adding that here. A test, or at least a manual check on a display scaled above 100%, should confirm that the method still returns the full desktop pixel resolution rather than the scaled logical size. It should also confirm that the cast window comes out the same size as before.